Beam load types are written as bare numbers (1, 2, 4, 6) throughout the export code, in the load writers, load counting, creation and temperature conversion. A reader has to know that 2 means distributed, 4 temperature, and so on. The type codes should read by name everywhere, with the stored values and behaviour unchanged.

In this writer the load loop skips `load.Type == 4`, whose meaning appears only in a "Temperature" comment. The local-system conversion and `AccumulateEquivalent` branch on `Type == 2` for trapezoidal or distributed loads. The other loop skips `Type == 6` as displacement loads. Other files have the same literals: the `NBLoads` and `NDist`/`NConc`/`NTemp` counts, the places that build distributed, concentrated and temperature `BEAML_REC`s, and the temperature-to-concentrated conversion. If one site gets a code wrong, nothing flags it. So I'll put named values for these codes on `X_input`, which already carries shared input definitions, and use them at every site. I won't rely on comments next to the numbers, because comments drift. The named values must keep the exact numbers and the `short` type. Otherwise the `Equals` comparisons in the LINQ counts could compare boxed values of different types and quietly return false.

Behaviour must not change. A test should check that `NBLoads`, and the per-case `NDist`, `NConc` and `NTemp` counts, stay the same for a model with mixed load types. Temperature and displacement loads should still be skipped in the writer. The output file should be identical byte for byte to the current output.